The loop that reads an ATP-DEFINITION file names its loop variable `childNodes`. The same name is used for the lambda parameter one step earlier in that line, where it really does hold a node collection. Inside the loop the variable holds a single XmlNode. So the code reads `childNodes.InnerText` and `childNodes.ChildNodes`, which looks like work on a collection when it is work on one element. This is confusing for anyone editing the COLUMNS, PRODUCT, NAME, CUTLIST or SETTINGS handling. The loop variable should be named for what it holds, and parsing behaviour must not change at all.

Today the foreach flattens the children of every ATP-DEFINITION node through a SelectMany and yields single XmlNode values. The iteration variable is still called `childNodes`, and the SelectMany lambda one step earlier uses that same name for a real XmlNodeList. Inside the switch, `childNodes.Name`, `childNodes.InnerText` and `childNodes.ChildNodes` all act on one element. A reader can easily think the code works on a list. The worst spot is the CUTLIST and SETTINGS cases, which then take `.ChildNodes` of it into `xmlNodeList` and `nodes`.

I'll rename the loop variable to `childNode` and update every use in the switch: the switch subject, the COLUMNS, CUSTOM-COLUMNS, NAME and PRODUCT reads, and the two ChildNodes lookups. I could also rename the lambda parameters or rewrite the LINQ chain into nested loops. But the lambda names already match what they hold, and rewriting the chain would risk a change in behaviour for no gain. The comment above the loop already describes the flattening and the rule that the last value wins, so it stays as is. The nested loops already use `node`, so `childNode` does not clash with anything in scope.

This is a pure rename, so behaviour should match exactly. int.Parse on PRODUCT still throws on bad text, unknown element names are still ignored, and duplicates still overwrite. Nearby files are getting similar naming cleanups, such as a goto label and a misnamed bool, but those don't depend on this one. A test should load a definition with every top-level element, including a duplicated one and a CUTLIST and SETTINGS with children. It should then assert that the resulting properties are the same as before.